The win test for level 1 (J24) should cover the case where the winning move leaves many moves unused. Today it plays three quick wins on seed 7, and those wins leave too few moves for the leftover-move clearing to take long. It therefore never checks that the win screen still shows up after a long clear. The test should use a launch seed and swap sequences where the first win leaves many moves whose clearing runs over 30 seconds. It should still check the win screen and the pass status.

Right now OutcomeJobsTests drives level 1 from a first launch with Start(7). It plays Win1, Win2 and Win3 as swap strings and checks that "WinLevel: Level:1" appears in the output of the moves plus "show", and that Status is GameStatus.LevelPass. Those seed-7 wins finish with only a few moves to spare. So the step where leftover moves are cleared before the win screen is barely exercised, and a long clear, one that might hit a timeout or leave the screen never shown, goes untested.

I want a board where the first win leaves plenty of moves. On seed 510 the first win leaves 16 moves, and clearing them takes over 30 s. I'm replacing all three swap strings with seed-510 sequences, because the later wins depend on the same launch and the old seed-7 strings would not match the new board. The comment on the constants should give the seed and the 16-move, over-30-seconds fact. That way nobody "simplifies" the test back to a short win. The other option was a separate test for the long clear. But J24 already plays Win1 first, so changing its seed gives the coverage without duplicating the rewards, stars, unlock and restart/close/next checks.

J24 has to call Start(510) in place of Start(7). I'll add a note that the win screen appears straight after the winning move, once the leftover moves are cleared. Any other test that uses Win1, Win2 or Win3 probably needs its Start seed checked too, and I'll look at those. The later-launch Lines and MoreLines constants stay on seed 7 and are unaffected. The assertions stay the same: the win screen text, then LevelPass.